The processing summary request throws a null reference error when a queue has no resolved type configuration or no page. In that case the response should still come back, with the queue's type and the page left empty, not the request failing.

Right now the handler builds the summary model by creating a new QueueTypeModel and reading Id, Default, ResolveType() and the rest straight off queueTypeConfiguration. It sets Page with Mapper.Map<PageModel>(queueType). After that, buildMoveGroups reads page.Group. When the configuration lookup or the page comes back null, the first property access or page.Group throws, and the whole request fails. A missing page also means a null model, but buildMoveGroups throws on page.Group before it would write into that null model.

I'll make each piece null-tolerant on its own. Type becomes null when queueTypeConfiguration is null, Page becomes null when queueType is null, and buildMoveGroups returns early on page?.Group == null, so a null page and a null model never get touched. I'd rather do this than throw a not-found error, because the queue itself still exists and Id and Name are still worth returning. The sibling processing handler has the same pattern and needs the same guards. Tests should cover a queue with no type configuration and a queue with no page, and check that the response has Id and Name set and that Type and Page are null.